The project does not compile because TiamatShip still compares against the speed value `FlyingEnemySpeedType.NormalSpeed`, and that value no longer exists in the enum. The entry-speed checks in `TiamatShipSetup` need to use the enum's current name for normal speed. Normal-speed entries should still move at `MoveSpeedNormal` and keep their yaw. Fast entries should still start banked.

In `TiamatShipSetup`, `sd.EntrySpeedType` is checked twice. First it picks `MoveSpeedNormal` or `MoveSpeedFast`. Later, when the ship is not in line with the player, it decides whether a non-normal entry starts banked at `YawAngleSide`, with the sign set by `EntryDepth`. Both checks name `FlyingEnemySpeedType.NormalSpeed`. The enum's normal member appears to be called `Normal` now, in line with several other enums across the project that use `Normal`, so these references break the build. The fix is to rename the value in both places. I don't want to restructure the branches or add a mapping, because the logic itself is fine.

Other places that use `FlyingEnemySpeedType.NormalSpeed` probably need the same rename, and I'll search for them. I also need to check how serialized `SpawnTriggerSingularData` assets store `EntrySpeedType`. If the rename keeps the underlying integer value, existing data still reads as normal speed. A test should confirm two things: a normal entry gets `MoveSpeedNormal` and no side yaw, and a fast entry with positive `EntryDepth` gets `YawAngleSide`.